The tray context keeps two separate pieces of state that both try to say "a wallpaper engine run is in progress": a `busy` flag and the `running` cancellation source. They are set and cleared together by hand, so any future edit that touches one and forgets the other will leave the tray disagreeing with itself. The tick loop, the change guard, the library playback state and the UI tests all read `busy`. I want one source of truth for "an engine run is under way". Tests and other callers should still read it as `Busy`.

Right now `ChangeWallpaper` assigns `running=cancellation` and `busy=true` in the same statement. The continuation sets `running=null`, disposes the source, and sets `busy=false`. `Tick`, the guard at the top of `ChangeWallpaper`, and `SynchronizeLibrary` all decide on `busy`. Both fields describe the same thing: a `CancellationTokenSource` exists exactly while an engine run is in flight. Keeping both means every path that starts or ends a run has to remember both assignments. If they ever drift, the tray could refuse to change wallpaper forever, or start a second run while a token source is still live.

The cleanest fix is to derive the state instead of storing it. I'll drop `busy` from the field declaration and add an internal read-only property `Busy` that returns `running!=null`. The reverse option, dropping `running` and keeping the bool, doesn't work, because the token source is needed to cancel the run. Keeping both with an assertion would only document the duplication, not remove it. A property also means nobody outside the class can set the state by accident.

Ordering matters. The new run must be visible as busy before `SynchronizeLibrary` runs, so the library shows "Changing wallpaper...". That already holds, because `running` is assigned first in that statement. In the continuation, `running=null` comes before the result handling and `SaveHealth`. So anything that runs after that point already sees the tray as idle, which matches what the old `busy=false` did in that statement. I'm not changing those semantics.

Threading is worth a thought. `running` is written from the continuation, so `Busy` is only as reliable as the thread the continuation runs on. That was equally true of `busy`. Whether the continuation is marshalled back to the UI thread still needs a look, but this change doesn't alter it.

The remaining edits are mechanical. `Tick` checks `!Busy`, and the `ChangeWallpaper` guard checks `Busy`. In `SynchronizeLibrary`, both the countdown text and `Busy=Busy` in the `LibraryPlaybackState` initializer read the property. Inside that initializer, `Busy=Busy` assigns the state object's own `Busy` member from the context's property, so it resolves correctly. The test helper `WaitForEngine` pumps until `tray.busy` and then until `!tray.busy`. It has to switch to `tray.Busy`, which stays internal so the tests can still see it, assuming they already have access to internals.

For tests, the existing `WaitForEngine` already pins the main behaviour. It needs `Busy` to become true when an automatic or manual change starts and to drop back to false once the engine process finishes or faults. A useful extra check would be a second change request made while `Busy` is true. That request should complete with "A wallpaper change is already running." and leave `Busy` unchanged. Another would confirm that `Busy` returns to false after the faulted path, not just after success.